When map sheets are imported into eLand, a sheet whose update or delete step fails is still reported as updated, and can show up as both updated and failed. When some sheets succeed, the sheets that failed are never reported to the user at all. Listing files also breaks on file names too short for the sheet-number parsing. The summary should name only the sheets that really went through, also list the ones that did not, and short file names should not stop the listing.

In the import loop, the file opens through the OleDb connection and its name goes into str4, the success list. Only after that do Update_ThuaDat and Delele_ThuaDat_ChuSD run. If either throws, the catch probably adds the sheet to str2, so the sheet ends up in both lists. The comment above the code already says this. The fix is to move the str4 append after both calls. A sheet then counts as a success only if the open, the update and the delete all finish. The update-before-delete order stays as it is, because delete relies on the parcels that update has just added.

The summary also needs fixing. When str4 is not empty, the code shows the success message and nothing else, so failures are hidden. I will add a second MessageBox after it that lists str2 when str2 is not empty. I am not changing the else branch, and it still needs a look to confirm that it already reports str2 when nothing succeeds.

Separately, in the listing code, iRowCount is reduced by the length of the tail and by 2. For a short name it can go negative, and then fileName.Substring(2, iRowCount) throws before TryParse runs. Requiring iRowCount > 0 first skips the parse, leaves strToBD at 0, and lets the row be added. Tests should cover three things: a file name short enough to make iRowCount zero or negative is listed with sheet number 0; a sheet whose update throws appears only in the failed message; and a mixed run shows both messages.